The update checker opens web responses but never closes them, so a program that makes several update calls to the same host runs out of connections and hangs on Mono. The test hides this by raising the connection limit. Calls should release their connections on their own.

Right now the update-check methods in NimbusCommon wrap `GetResponse().GetResponseStream()` in an `XmlTextReader` or `StreamReader` and never close it. On Mono a connection goes back to the pool only when its response is closed, not when the stream is read to the end. A host gets two connections, so the third call in one process blocks. The test works around this by setting `ServicePointManager.DefaultConnectionLimit = 8` before it runs its calls, and its comment explains that workaround.

I would rather close each reader in the library than keep a higher limit in the test. A higher limit only moves the ceiling for real callers, while closing fixes the cause. I add `reader.Close()` after every use, including the two methods that open a reader and never read from it. Closing happens on the success path, so I still need to check whether an exception before a `Close` can leak a connection. Then the test drops the limit override and keeps four calls in one program, more than the two connections a host gets, so it fails if any call forgets to close its response.